Environment variable and setting names such as WEBSITE_SITE_NAME, WEBSITE_INSTANCE_ID and KeyVault:Url are typed as string literals in several places across the cloud configuration code. A typo in any one copy would quietly break App Service detection or value lookup. Each name should be defined once and shared by every reader, with no change in behaviour.

In this file, three properties read the environment directly. The deployment-id property and the one after the instance-id property both read "WEBSITE_SITE_NAME", and the instance-id property reads "WEBSITE_INSTANCE_ID". Each normalises an empty value to null. The same literals appear elsewhere: the host-detection code that reads WEBSITE_INSTANCE_ID, the check that treats the mere presence of WEBSITE_SITE_NAME as an App Service host, the Key Vault setup that reads "KeyVault:Url" and BRIVODEX_VERSION, and the builder that reads ASPNETCORE_ENVIRONMENT, HOST_REGION and AZURE_CLIENT_ID. The comment on the third property says it returns the same value as RoleEnvironmentDeploymentId, and that only holds while both copies of the literal match.

Since the Key Vault URL reads already go through AppServiceSettings.TryRead, I'll put named constants on AppServiceSettings and point every reader at them, this file's three properties included. I'll leave the logic alone: empty-to-null here, presence-only in the host check, and the whitespace check on the URL. Error messages and comments that mention the names in prose stay as they are. A test should set the variables to a value, to empty, and leave them unset, and check that the deployment-id property and the one after the instance-id property return identical results in each case.